Every monitor test class repeats the same eight-line setup: create the main window, pick the device port, connect, assert it connected, choose a monitor and open it. These copies can drift apart as they are edited separately. The tests should share a single way of doing this.

In this file, Abre<T> builds a FormUseEasy and pumps messages for 200 ms. It then selects Device.Link in cmbPorta, clicks btnConectar and asserts bConectado, reporting Ui.Messages if the assert fails. Finally it picks the cmbMonitor entry whose ToString matches sMonitor and clicks btnAbrirMonitor. The same block appears in several other test classes, with small differences in lambda names. Two of those classes skip the monitor selection and open whatever is already selected. Since Ui already holds the shared pumping and message helpers, I'll move this setup there as Ui.OpenMonitor(string), so a fix to the connection steps only has to be made once.

A null sMonitor has to keep the "open the default selection" behaviour those two classes depend on. The connect assertion must still report Ui.Messages. Abre<T> keeps its own 30000 ms wait for the form of type T. The device-less log-page path is a different flow, so it stays outside this helper. The existing monitor tests should still pass unchanged, which confirms the helper behaves like the code it replaces.